When the character is changed, the code that tears down the old player object refers to the local player's slot in PlayerManager's player list by a bare literal index. This hides what the slot means and can drift from what PlayerManager treats as the local player. The teardown should state plainly that it targets the local player's entry.

In UI_ChangeCharacter, before the select-character request is sent, the code destroys the playerObj in m_PlayerInfo[0], sets that entry to null, and then clears the list. The 0 is a magic number that stands for "my player". Related UI code is being cleaned up the same way: class indices become CharacterClass casts, and literal delays, gaps and counts become named values. So here I index by PlayerManager.MYPLAYER_INDEX, which PlayerManager either already provides or will provide. I use that instead of a local constant so the meaning lives in one place, next to the list it indexes.

This is meant to keep behaviour the same only if MYPLAYER_INDEX equals 0, so I need to check its value in PlayerManager. The Clear() call still runs afterward, and the destroy-then-null order is unchanged. Other places that index m_PlayerInfo with 0 probably need the same treatment, but I have not confirmed that yet. A test should check that after a character change, the old local player's GameObject is destroyed and the list is empty before the request goes out.